IFlareProject, the interface that describes what the import wizards need from the project open in the editor, is declared inside the project kit's namespace, next to the project class. It belongs with the shared interfaces in TELTATRO.CommonInterfacesKit, so that code can use it from that namespace.

Today IFlareProject is declared at the top of the project file, in the TELTATRO.CatapultProjectKit namespace. It has SourceUrl, BaseUrl, ContentFolder and GetMasterStylesheetUrl. It is a contract for the import wizards, not part of the project model, so I move it unchanged into its own file in TELTATRO.CommonInterfacesKit. That file needs a using for TELTATRO.CoreKit, because IUrl and Url come from there. I still need to confirm that the assembly behind CommonInterfacesKit can reference CoreKit without creating a cycle. I keep the member signatures exactly as they are, so implementers need no change beyond their usings.

In the project file I add a using for TELTATRO.CommonInterfacesKit. CatapultProject probably implements IFlareProject and needs to keep resolving the name. Every other file that names IFlareProject through the CatapultProjectKit namespace now needs the same using, so I must search the whole solution for it. I considered leaving a second copy in CatapultProjectKit for compatibility. I rejected that because two interfaces with the same name would split implementers from consumers. A test should check that CatapultProject can still be assigned to CommonInterfacesKit.IFlareProject and that its four members return the same values as before.